The combo control has three problems. OnEnterPress handlers get null for both sender and event args, so they cannot tell which control fired or cancel the action. The data-table accessor returns null for an empty bound list and a detached copy otherwise. Closing the dropdown clears the filter entirely and discards the configured FilterAddOn restriction.

When Enter is pressed, the control invokes OnEnterPress(null, null). Any handler that dereferences sender or touches e fails, and there is no way to signal cancellation. I'll pass this and a fresh CancelEventArgs instead. A sibling control raises the same event the same way, so it should get the identical fix to keep handlers interchangeable. In the data-table accessor, the BindingSource branch (when the underlying source isn't a DataSet) returns null unless bsc.Count > 0. When it does return something, it is DataView.ToTable(), a snapshot disconnected from the real table. Callers probably expect the live table even when the filter currently hides every row, so I'll drop the count check and return DataView.Table.

On dropdown close, a non-empty filter is reset to "" and the selected value is restored. That also wipes FilterAddOn, the permanent restriction the control relies on, so afterward every row shows. I'll reset the filter to FilterAddOn ?? "" and keep the restore of the selected value, then update the comment to match. Tests should cover four things: that a handler receives the control and non-null args, that an empty filtered list still yields a table, that the returned table is the source table itself, and that closing leaves Filter equal to FilterAddOn with the selection intact.